On the Social tab, tapping CLAIM on the Twitter achievement disables the button. If the claim then fails, for example because the game server cannot be reached, the button stays disabled and the player cannot try again without leaving the screen. The Calbevia and game Facebook claim buttons behave the same way. After a claim attempt, each button should become tappable again after the same short wait already used after opening the page, so a failed claim can be retried.

In SocialAchievementController, a second tap on an armed social achievement calls ClaimAchievementReward and clears the hasClicked flag. Shared code that runs on both taps then sets TwitterClaimBtn.interactable to false. On the first tap, a DelaySetButtonInteractable coroutine re-enables the button. On the claim tap nothing does, and the comment says so outright. If the reward request fails, the button stays dead. I will start the same coroutine on the claim branch for all three buttons (Twitter, Calbevia FB, game FB) and reword the comment. The other option is to re-enable the button from the claim's failure callback. That means reaching into ClaimAchievementReward's result handling, and the existing two-second delay already covers both paths the same way. After a successful claim, the button should probably show COMPLETED and not matter any more, but I still need to check whether re-enabling it after success could allow a double claim.

The test should pin down the failure path. I will point GAME_SERVER_URL at an unreachable local port, tap CLAIM, and assert the button becomes interactable again. Then I restore fixture.Server.Url, dismiss the error popup through MessageControllerNew.HideButtonClick, and tap once to re-arm, waiting for interactable again. The final tap must still grant 20 unobtanium, set hasClaimedTwitterAchievement, and show COMPLETED. A TWITTER constant for the long button path keeps these repeated clicks readable.